The Saturn game reports its "拟人土星-取得胜利" (win) analytics event even when the player loses, which inflates win counts. After a loss, dragging can also still try to spin a top. The event should fire only on a real win, and dragging should stop once a loss is decided.

Right now the win event is counted on entry to TUXING_STATE.RETURN. RETURN is probably reached after both outcomes, so a loss is logged as a win too. The real win moment is the branch where the body is still hidden and the code calls SetBody(true) and turns on Fireworks. I will move the event there, inside the existing `!Body[0].activeSelf` guard, so it fires once per win and not on later passes. I prefer that to adding an outcome check inside RETURN, because the branch already knows which result it is handling.

The other branch, which I take to be the loss path, leaves isRoll set. OnDrag only acts while isRoll is true, so a drag after a loss can still reach a top that is being put away or destroyed. I will clear isRoll at the start of that branch, matching the win path, and update the OnDrag comment to say it is cleared on a loss as well. The test should check that a loss logs no win event, and that a drag in idle afterwards raises no exception.